The import methods across the profile forms are misspelled "BuckCopy" instead of "BulkCopy", and so is a doc comment. The misspelling hides what they do: bulk-load a DataTable into a table. Each method should be spelled correctly and its call sites should match.

In this form, the import wraps a truncate of hr_profiles (when cb_del is checked) and the data load in one SqlTransaction. It then calls BuckCopy("hr_profiles", DT, tran) and commits. The name is a typo for "bulk copy". The method probably wraps SqlBulkCopy, so the odd spelling makes it harder to find and read. Two sibling forms repeat the same typo. One has BuckCopy(table, dt, list) and a summary comment that says "用BuckCopy". The other has BuckCopy for hr_salary.

I'm renaming the method to BulkCopy, not adding an alias, because these are ordinary public methods on the forms and nothing suggests outside callers. Each overload has to change together with its call site, and the summary comment should be fixed too. Before renaming, I still need to search the project for any other caller so the build doesn't break. Behaviour stays the same, so the check is a clean compile and one import run through each form.